The selection adorner on the drawing canvas misbehaves in three ways. First, choosing "Edit" on a selected text element runs its action several times after the menu has been opened repeatedly, because each time the menu becomes available another handler is stacked on. Second, ink recognition of selected polylines is poor, since all the lines are treated as a single stroke rather than as separate strokes. Third, the selection box reacts to any mouse button going down, including right clicks meant for the context menu. Edit should fire once, each line should be recognized as its own stroke, and only left clicks should start a selection drag.

The adornment code runs when the selection changes. When exactly one selected element is named "Text", it enables the second menu item and attaches an anonymous lambda to its Click. Because the lambda is not stored anywhere, it cannot be removed later, so every pass adds another subscription to the same MenuItem. The handler removes the adorner and raises a synthetic right mouse-up on the text element, so stacked copies repeat that work. I will keep the handler in a field, editHandler. Before I build a new one, I detach the old one if it exists, then I attach the new one. I chose this over a single fixed handler because the lambda captures the current seledEl and e, which change on each pass. One open point still needs checking: when the selection is no longer a single text element, the old handler stays attached. That is tolerable only as long as the item stays disabled in that case.

In the recognition path, each polyline's points are offset by its Canvas left and top, then appended to one shared stylus collection, and a single Stroke is built from it afterwards. Joining every line into one continuous stroke draws false connecting segments between lines and confuses InkAnalyzer. Instead, I will create one Stroke per polyline inside the loop. The now-unused stylus collection can go.

The grid subscribes SelectElem_MouseLeftButtonDown to MouseDown, so right and middle clicks also start a drag. That probably fights with the context menu. I will switch it to MouseLeftButtonDown to match the move and up handlers.

Tests should cover three cases. Opening the menu twice and clicking Edit should raise the mouse-up only once. Two separate polylines should reach the analyzer as two strokes. Right-clicking should no longer start a drag.